PlayerController still wraps its Instantiate calls in redundant casts such as "as Transform" and "as GameObject". Other scripts in the project carry the same leftover cast noise. The calls should read cleanly and stay type-correct, and spawning should behave exactly as it does now.

PlayerController spawns the gas effect with "Instantiate(_gasEffect) as Transform". It builds the character and tube models with "Instantiate(...GameModel) as GameObject". Unity's generic Instantiate<T> already returns the argument's type. If _gasEffect is a Transform and GameModel is a GameObject, which the later use of gas.position and characterModel.transform suggests, the casts do nothing. The "as" form has a further cost: a wrong type would hide as a null and only fail later. Dropping the casts lets the compiler infer the type and surface any mismatch at build time. I prefer that over swapping to hard casts.

The same cleanup goes into PrefabLoader, Ripple and ChunkManager, which use "as GameObject" and "(GameObject)" casts. It also removes the needless (LayerMask) cast in BankCompression and writes "(float)4" as "4f" in ChunkManager. Nothing should change at runtime. A quick play check should confirm the gas, models, chunks and ripples still spawn and parent as before.